Several test classes each carry their own private copy of the same helper that reaches a running plugin's object through its live proxy and casts it to a service interface. In one class it is even an untyped variant, which forces a cast at every call site. The duplication makes the tests noisier and means any change to how plugins are reached has to be made in many places. The tests should obtain running plugin services in one shared, typed way, with no change to what they test.

Right now this test class has a private static Instance(ctx, id) that returns object by casting ctx.PluginManager[id].Live to ICVKLiveEditedPluginProxy and reading Instance. Each call site then casts again to ILogService, ILaunchAppCommandHandlerService or ICommandManagerService. Several sibling test classes each define a generic Service<T>(CVKContext, Guid) with the exact same body. So the logic is identical everywhere; only the spelling differs, and this file is the odd one out.

The shared TestEnv helper class is where the tests already go for NewUser, Start, TempFile and Pump, so I'm adding a public static Service<T> there with the same cast chain, fully qualifying ICVKLiveEditedPluginProxy in case that file doesn't import PRIVOLIA.Kernel.Plugin. I could promote the untyped Instance instead, but the generic form removes the caller-side casts and matches what most classes already use. In the other classes I'm deleting their local copies and adding a using static for TestEnv, so their existing unqualified Service<...> calls keep compiling unchanged. In this file I'm calling TestEnv.Service<...> explicitly, which reads consistently with its other TestEnv calls. The Field helper stays local since it is only reflection on private fields.

The behaviour is the same: an unknown id or a plugin that isn't running still fails at the same point, through the same cast. There is nothing new to test. The existing tests, such as the log-file one and the launch one with its ApplicationLaunched and CommandSent handlers, should keep passing as they are. I still need to check that no other test class defines its own Service that would clash with the static import.